Searching by a birth-year range produces an inverted age range. The earliest birth year becomes the lowest age and the latest becomes the highest, so the low bound ends up above the high bound and searches probably come back wrong or empty. Separately, the method that stores a callback always returns 0 on success. Callers need the counter under which the callback was stored so they can find it later.

When pDobLowSpecified is set, the current code turns pDobLow into an age by subtracting it from DateTime.Now.Year and writes the result to AgeRange.Low. pDobHigh goes to AgeRange.High the same way. Because a later birth year gives a smaller age, the earliest birth year (pDobLow) produces the largest age, and the range comes out backwards. The fix swaps the targets. The age from pDobLow goes to AgeRange.High and sets HighSpecified, and the age from pDobHigh goes to AgeRange.Low and sets LowSpecified. Each Specified flag still follows whichever input was actually given, so a one-sided range stays one-sided. I'm leaving the cast to short alone.

In the callback-storing method, `counter` is declared inside the try block, so it can't be returned after the try. I'll move the declaration above the try and return `counter` instead of 0. The catch still returns -1, so callers can tell failure apart. I need to confirm `counter` is assigned on every path inside the try, or the compiler will reject the read after it. Callers that currently treat 0 as success still need a look. Tests should check that birth years 1980 and 1990 give Low less than High, and that the return value matches the stored callback's counter.